`convertDatesToString` can produce a day of zero, for example "January 0" for an input of 0, or "February 0" for a value just past a month boundary such as 31.5. No real date has day zero. Such results should show day 1 of that month instead.

The method picks a month by comparing `numToConvert` against non-leap-year cumulative boundaries. It then computes `day` with `Convert.ToInt16` of the offset into that month. That call rounds, so 31.5 gives a February offset of 0.5, which rounds to 0. Values up to 31, including 0 and negatives, all fall into January, so 0 gives "January 0". I could fix the rounding in each month branch, but there are twelve branches and the zero comes from the same cause in all of them. A single clamp just before the string is assembled covers every month at once.

The clamp applies only when a month was actually matched, meaning `strToReturn` is not empty. That keeps the existing " 0" result for values above 365 unchanged. Negative days in January still pass through as they are, and the clamp does not touch them. I also need to update the doc comment and the February comment to describe the new output. Tests should cover these cases: 0 gives "January 1", 31.5 gives "February 1", 60 still gives "March 1", and 400 still gives " 0".